Replaying a level I already finished well can downgrade my result. If I earned three stars and replay more slowly, the saved stars and the level menu drop to whatever the slower run earned. A slower win should still show its own result screen, but the best stars already earned must be kept.

Right now the win handling in LevelManager compares the remaining time against timeFor3Stars and timeFor2Stars. Whichever branch runs always writes its star count to PlayerPrefs under levelEnded + "*" and to GameManager.levelStars[levelActual-1], so the latest run overwrites any earlier, better result. The three-star branch can't downgrade anything because three is the top value, so it can keep writing unconditionally. The two- and one-star branches only need to write when the stored value in GameManager.levelStars is below their count. I read the in-memory array rather than PlayerPrefs because the existing comment says that array is what the menu shows, and it's kept in step with prefs. int.Parse assumes the array holds numeric strings, probably "0" for an unplayed level, which is worth confirming. The texture and label still reflect the current run, so only the saved value is guarded.

The test plays level 1 and wins, which gives 3 stars. It then replays via Repetir, waits long enough to drop to one star, and wins again. It asserts the result screen shows Stars_1 while levelStars[0] and PlayerPrefs "1*" both stay "3".